In several tutorial steps the local variable names don't match what the variables hold. One example is `tempStorage` holding the urgent work entity. Others are `footnoteKey`, `childKey` and `protocol2`, and `diapason`/`characterInfoSplited` are unclear words. These names mislead readers. Rename them to describe their contents, and keep behaviour unchanged.

In FocusCameraOnDispatchedWorker the result of EntityStorage.GetSingleByType<UrgentWorkEntity>() is held in a variable called tempStorage. It is a single UrgentWorkEntity, and I use it only to look up the worker in WorkingUnits by _constructedBuilding. Calling it urgentWorkEntity matches its type and the comment above it. The rename is purely local. The TryGetValue lookup and everything after it stay as they are, including the reliance on the emergency from OnEnter having put a unit there, so behaviour doesn't change.

The other tutorial steps have the same kind of naming problem, so I'll fix them together. footnoteKey holds translated text, not a key, so it becomes footnote. childKey becomes adviceTemplate. diapason becomes range. characterInfoSplited becomes characterInfoParts. The repeated protocol2 becomes adviceProtocol. No test can tell the difference; compiling is the check. I'll confirm every use within each method is renamed and that no new name clashes with an existing field.